H1/H5 import declarations in HRAIS2 need the same printouts as the other HRAIS2 declarations: a basic data report that shows the declaration and its goods, and the "Davanja i porezi" report that shows the duties and VAT from the release. Users have to print these documents for their records and for clients, so both reports must render the real declaration data.

The H1/H5 tests already send a declaration, receive the IE415 release and check that the invoice's goods declaration carries the MRN, a duty of 40 and VAT of 260. Nothing checks what the printed reports show. The HRAIS2 tests already have a `Printed` helper that exports a report to PDF and returns its texts, but it is private. I will make it internal and reuse it here instead of writing a second PDF-text extractor. The test fixture also sets each message type's `Code` to "CC" + n + family, while `Name` is "IE" + n. The report code probably looks up message types by the IE code, so I am changing the fixture's `Code` to "IE" + n. I still need to check which lookups depend on `Code`, so that the other tests in this class keep passing.

The new test runs the full send/IE415/receive cycle on a declaration and loads the stored header. It gives that header as the data source to both reports. The basic data report must contain the LRN and the goods description "Vijci". The duties report must contain the MRN and the amounts formatted as "40.00" and "260.00". Those two strings also fix the two-decimal, dot-separated number format.